When the device answers an extended app-request confirm with a non-"1" total status but sends no error list, the SDK still reports "1", so callers treat a failed call as successful. The returned total status should match the device's non-"1" status whether or not error details are attached, so callers can detect the failure.

In AddErrorInfo, a non-"1" TotalStatus from messageStatusInfo only reaches sequenceStatusInfo when ErrorInfoList and its StatusErrorInfo are both non-null. The caller presets TotalStatus to "1" before calling AppReqExtConfirm, so a device failure without an error list leaves the "1" in place and looks like success. The existing comment even describes this as intended, but it hides real failures. The null check mixes two separate jobs: propagating the status code and copying error entries.

I'll move the TotalStatus assignment out of the error-list check so it runs for any non-null messageStatusInfo whose status isn't "1". The append-only handling of ErrorInfoList stays under the null check. That keeps null lists from being dereferenced and avoids adding empty error entries. A null messageStatusInfo or a "1" status still leaves the preset unchanged. The comment near the "1" preset in the caller also needs to stop mentioning the error list. The caller converts the response only on success, so that path now skips conversion for these statuses too. A test should pin down that a non-"1" status with a null ErrorInfoList (and, separately, a null StatusErrorInfo) yields that status and no errors. It should also confirm that the existing with-errors and "1" cases are unchanged.